Modal navigation in the account screens is inconsistent. Callers ask for a modal with a navigation bar through several overlapping options: displayNavigationBar, withNavigationPage together with withContainerPage, and outsideTabbar. Each caller picks a different one, so it is unclear what a given push will produce. We want one clear way to say "push this modal inside its own navigation page", used the same way everywhere, so modal stacks behave predictably.

Today this account view model pushes the mobile payment screens with displayNavigationBar: true. These are HomePaiementMobileViewModel when a wallet exists, and FillFidPasswordViewModel to start wallet creation. SelectionDocumentViewModel for the Pass Jeunes enrollment is pushed the same way. The other Pass Jeunes entry point asks for the same screen with withNavigationPage and withContainerPage. The fidelity-card view model is pushed with outsideTabbar: false. What these flags really control is whether the modal is wrapped in a NavigationPage so it can push further pages. I am collapsing that into a single createNavigationPage parameter on NavigationService.PushModal. That is more honest than keeping displayNavigationBar, which only names a visual side effect.

The outsideTabbar: false call simply becomes a plain PushModal. That assumes the tab-bar distinction goes away, which I still need to confirm in NavigationService. Other callers need the same treatment: PushViewFromTabControl becomes PushModal for the CGU. The PCE callbacks should probably go back inside the navigation page rather than pop the whole modal. Every call site using the old parameter names has to be migrated or it won't compile. A test should pin down that createNavigationPage: true wraps the page in a NavigationPage and that the default does not.